ReadPulseParas takes a serial number and two register words, but its parameters are named value and data, and the doc comments are blank. Nothing tells a caller which argument is the high word and which is the low word, so they are easy to swap. Parameter names and docs should make the order obvious.

ReadPulseParas combines two words into one pulse value. When JudgeParaMergeWay(serialnum) is true, it returns data + value * 10000. Otherwise it returns (data & 0xFFFF) | value << 16. In both branches value is the high part and data is the low part, and the inline comments already say so ("high word 3, low word 1234"). The names value and data don't, and the param tags are empty, so a caller reading the signature could pass the arguments in the wrong order. I'm renaming them to high and low and updating the param tags and both expressions to match.

I'm keeping the positional order (serialnum, high, low) so existing callers still compile and behave the same. The arithmetic is unchanged. Named-argument callers would break, so I need to search for "value:" or "data:" at call sites. A test should check that (3, 1234) gives 31234 in the decimal branch and (1, 2) gives 65538 in the binary branch.